The mouse sensitivity saved in the player settings does not take effect when a round starts. The pause menu's slider shows the stored value, but the camera keeps its default look speed until the player opens the pause menu and changes the slider. The camera's look speed should match the saved sensitivity from the start of each round. Then a setting chosen in an earlier session, or before a reboot, applies right away. The slider should keep working as it does now.

Today PauseMenuBehavior's setup code reads playerSettingsRecorder.MouseSensitivity into mouseSensitivitySliderValue and stops there. Only the branch that handles a slider change touches the camera. That branch finds Camera.main, gets its MouseLook component and sets sensitivityX and sensitivityY to value * 5 + 0.05f. This maps the 0 to 1 slider onto 0.05 to 5.05. So the stored setting reaches the menu's display but never reaches MouseLook until the slider moves, and that is the whole cause.

I could copy the camera lookup and the formula into the setup code, but then the mapping would live in two places and could drift. Instead I'll move that block into one private helper that takes the slider value. The setup code calls it with the stored value, and the slider branch calls it with tempMouseSensitivitySliderValue. The comments about the mapping and about needing MouseLook go along with it. The only edge case is the existing one: if the main camera has no MouseLook, the helper fails on null. Now that happens at startup too, not only on a slider change. The gameplay scene probably puts MouseLook on the main camera, but that still needs a look.

A test should start a round with a settings file that holds a non-default sensitivity. It should check that MouseLook's sensitivityX and sensitivityY equal value * 5 + 0.05 before the pause menu is ever opened. It should also check that moving the slider still updates both axes and the stored setting.